Reading the analog output settings from a Torterix100 meter only refreshes channel 1. Channel 2's model, project, lower and upper values stay stale after a read. They should come from the meter so the displayed and saved AO configuration matches the device.

Right now the read asks register "812" for a 4-word buffer via SharingFunction.GETorSET with function "03". The loop maps indices 0 to 3 onto channel 1's fields, ending with AO_1_Upper at index 3. The existing comment already says channels 2 to 4 keep whatever values they had, so channel 2 is never refreshed. The layout looks like four words per channel, so channel 2 probably sits at words 4 to 7. I'll grow the buffer to 8 and add cases 4 to 7 for AO_2_Model, AO_2_Project, AO_2_Lower and AO_2_Upper, and rewrite the comment so it says channels 3 and 4 remain untouched.

I could read all 16 words and fill channels 3 and 4 too. I'm holding back because I haven't confirmed the meter exposes them, or that clsTorterix100 has fields for them. I still need to check that GETorSET sizes the request from usData.Length. I also need to check that the matching write path, if any, handles channel 2 the same way. A test should confirm that an 8-word response fills both channels in order and leaves channels 3 and 4 unchanged.